The drive check-out test writes its temporary share path and dirty flag onto the main server row, which other tests also read. If it runs alongside them, they can see a share path or DOC_DIRTY value that is not theirs. If it fails partway, its cleanup at the end never runs and the path stays set for later tests. The test should keep all of its drive state on a server row of its own, so that no other test's server configuration is touched. It should still check the same check-out list and error behaviour as today.

Right now TheDriveCheckOutListFollowsTheCheckedOutFiles points SERVER_MST row 1 at a fresh temp folder through WRENCH_DRIVE_SHARED_PATH. It signs in with SignedIn(61201) and builds a CUtility on that baton. Before each check-out call it sets DOC_DIRTY = 1 on server 1, then asserts that Checkout.xml under the share's TEMP folder lists the expected file ids and that DOC_DIRTY went back to 0. At the very end it sets the shared path back to NULL. Server 1 is the row everything else runs against, so the test changes global state for as long as it runs. The reset only happens if every assertion before it passes, so one failed assertion leaves server 1 pointing at a temp folder.

The cause is that the drive code takes the share and the dirty flag from whatever server the baton's login belongs to. That server is 1 for a normal sign-in. The clean fix is to give the drive its own server. I'll insert a SERVER_MST row 63500 as a virtual server of server 1, with SERVER_TYPE 4, PARENT_SERVER_ID 1 and the temp share as its WRENCH_DRIVE_SHARED_PATH. I'll add a LOGIN_DETAILS row 63500 for ADMIN bound to that server. Then a separate CBaton, oDrive, gets signed in through CAccessControl.ManageLogin, using a token from GenerateToken for that login and server. The CUtility that does the drive work uses oDrive, so its share lookup and DOC_DIRTY writes land on 63500. Because nothing on server 1 changes, the final reset to NULL is no longer needed and I'll drop it.

I considered wrapping the existing test in a try/finally to restore server 1. That would fix the leftover path after a failure, but other tests could still see the temporary share and dirty flag while this one runs. A row of its own removes the overlap instead of just shortening it. I'll keep the documents being created through the ordinary signed-in baton, since AddDocument works against the normal server. I'll move that sign-in to 63501 so this test's ids sit together next to the new rows. I still need to confirm that SignedIn with that number doesn't collide with anything else.

There are some edge cases to check. FILE_INDEX is shared, so the files added through oBaton are visible to the drive login. The check-out list should only depend on the ids passed in and on IS_CHECKEDOUT/COUT_BY, which the test sets directly. I also need to confirm that ManageLogin accepts a login on a type-4 server whose parent is 1, and that the drive code reads the share from the baton's own server rather than from the parent. Otherwise the file would be written somewhere else. The INSERTs use fixed ids, so they assume the database is fresh or rolled back for each run. That probably matches how the other tests set up rows, but it's worth a look.

Everything that reads the drive's state has to follow the move. The DOC_DIRTY update and its scalar check move to SERVER_ID 63500. The Messages used for the failure text of the check-out assertion come from oDrive. So do the two Assert.Contains checks, for the missing ADD_REMOVE value and for the drive folder of an order that doesn't exist, because those messages are now recorded on the drive baton, not on oBaton.

The test should pin down that the list follows adds and removes: first one file, then both, then only the second after the first is removed. DOC_DIRTY on the drive's server must be cleared after each call. A null ADD_REMOVE must fail with its column message, and a folder request for order 999999999 must fail with the missing-order message. I'll leave a short comment saying why the drive has its own server.